The conversion between millimetres and encoder counts is written out twice, once when reading the encoder position and once when setting it. Both places repeat the same sign-and-ratio expression. This should live in one spot, so the read and write paths cannot drift apart when the scaling or inversion logic changes.

Today GetEncPos divides CardEncoder() by (InvertEncPos ? -EncGearRatio : EncGearRatio), and SetEncPos multiplies by that same expression before calling CardSetEncoder. A similar helper sits just above for the command side, using InvertComPos and GearRatio. I'll add a matching private Count that turns mm into encoder counts. SetEncPos then passes Count(EncPos), and GetEncPos divides by Count(1.0). That keeps the inverse in terms of the forward conversion and avoids a second helper. Count(1.0) gives exactly the signed ratio, so the results stay the same, including the sign when InvertEncPos is set.

An EncGearRatio of zero still divides by zero, just as it does now. The early return to GetPos() in GetEncPos stays untouched. A test should check that setting and then reading the encoder position gives back the value for both settings of InvertEncPos, and that the raw count passed to the card has the expected sign.